The wheel spinner's state names are hard to read. Two of its states are named like commands rather than phases in progress, and the state it returns to after landing is called "default", which does not say that the wheel has stopped. Anyone reading the update loop or checking the spinner's state from outside has to guess what each state means. The states should be renamed to say what the wheel is doing, with no change in behaviour.

The update method switches on iState. It calls UpdateRampUp for the ramp-up state, UpdateMaxSpeed for max speed, and UpdateSlowDown for the slow-down state, and there is a default branch. The max-speed update queues the slow-down rotation and moves into the slow-down state. It takes the same path when the control sprite is missing. UpdateSlowDown clears the action queue, snaps to fDegreeToLandOn, records fStateStartTime, sets STATE_DEFAULT and fires OnSpinStopped. The name STATE_DEFAULT reads like "no state set" when it really means the spin has ended. I am renaming the three states to STATE_RAMPING_UP, STATE_SLOWING_DOWN and STATE_STOPPED so each name describes an ongoing phase or a final condition. I am keeping the hand-written switch rather than moving the spinner onto the new ordered StateManager. That manager only advances in a fixed sequence and stays on the last state until ResetStateToFirst sends it back to the first. The spinner's transitions come from conditions checked inside each update, not from a fixed sequence.

The constant declarations must be renamed too, probably in this class's field section, and I need to check the values stay the same. Any other code that sets or compares these states, such as the method that starts a spin or outside callers, still needs a look so that nothing points at a removed name. A test should check that a full spin passes through ramping up, max speed and slowing down, ends in the stopped state at fDegreeToLandOn, and calls OnSpinStopped exactly once.